When a figure launches rockets, there is no rule for which figure each one flies at, and two rockets can end up chasing the same one. Each rocket should go for the highest free, still-active figure of the wanted kind, so a second rocket takes the next one.

Rocket has an empty Start and nothing yet that picks a target or sets up b_hero and m_rot_speed from whoever fires it. I want one generic setup method, parameterised by the figure type T to hunt, taking the owner. It sets b_hero when the owner is a Figure and picks a random spin between -m_rotation_speed and m_rotation_speed. It then walks every T in the scene from the highest down and takes the first that is not the owner, is active and is not already targeted, then marks it targeted at once. Marking at claim time is what keeps a second rocket fired in the same frame off that figure. The ordering key tr<T> has an unclear name; I need to confirm it really sorts by height.

Figure_Base probably needs IfTargeted and SetTargeted added, and the callers that spawn rockets need to call this setup. If no free figure exists, m_target is left unset, and I still need to check how Update copes with that. Inactive figures, such as ones already collected or swallowed by a hole, must be skipped. A test should fire two rockets and check that they take the two highest distinct free figures, never the owner.